Hotel billing drops the paise. On the booking tables, the per-line restaurant amount (Restaurent on HotelBooking_Body) and the extra-person rate (ExpRate on HotelRoomBooking_Body) can only hold whole numbers. Fractional charges get cut, so a checked-out bill that is reloaded from the database can differ from what was charged. These columns need to store rupees and paise.

The schema-upgrade routine adds Restaurent to HotelBooking_Body and ExpRate to HotelRoomBooking_Body as BigInt Null. It does this only when INFORMATION_SCHEMA.COLUMNS shows the column is missing. The reservation form works in Decimal and rounds its amounts to 2 places, for example ExAmt = ExPer × ExpRate × Days. A BigInt column truncates any fraction when it is saved. The checkout path also reads the stored rates back, so a reprinted bill can come out different. I am changing both column types to Decimal(18,2), which is the precision the form rounds to. The form's reads of GRate, Rate and ExpRate are also moving from SingleInteger to SingleDecimal, so the value is not cut again on the way back.

One edge case: the guard only fires when the column is absent. A database that already has these columns as BigInt keeps them as they are. It probably needs a separate ALTER COLUMN step, and the other rate columns still need a look. A test should create the columns on a fresh database, save an ExpRate such as 150.50, and check that the reloaded value and the checkout total keep the .50.